Loading a saved GSM vector XML does not fully restore the setup. Files that carry an Rx element after Tx fail to parse, and the windowed setting that was saved is lost on reload. Loading should tolerate the Rx section and restore windowing, so that saved vectors round-trip.

Right now the loader reads the "Tx" start element and goes straight on to apply settings and read "Frame". The comment there says any Rx element written by GenerateXML is not parsed. If an Rx start element follows Tx, ReadStartElement("Frame") probably throws because the reader is sitting on Rx. So I'll check IsStartElement("Rx") and step past it only when it is present. Older files without Rx keep working, and the Rx settings still keep their defaults. Parsing Rx in full would be a bigger change than this needs.

The windowed flag, cWindowed, is already read but never applied. The constructor may reset it, just as it resets Interpolation to 192. So I set Windowed to eWindowedMode.Yes after construction, next to the Interpolation override, and only when cWindowed is true, leaving the constructor default otherwise. A test should load files with and without an Rx element and confirm Windowed and Interpolation match what was saved.